On the mega-evolve screen, the total inborn bonus in the evolve text shows as a raw fraction, for example 0.3, when it should be a percentage. For a gold direwolf at 10% + 20% it should read "(total 30%)". Players should see a consistent percentage.

In EvolveWindow the MegaEvolve_TF text is built from a template. %stat%, %val% and %totalVal% are replaced in turn, and %totalVal% gets totalInborn + string.Empty. totalInborn looks like a fraction such as 0.3, so the label shows that decimal while %val% is already a percentage string. The fix I want is to scale it by 100, round with Mathf.RoundToInt and add "%". I'd rather not change the template, because the "%" belongs with the value just as it does for persentage. Rounding also guards against float noise like 0.30000001 turning into 30.000001. A value below 0.5% would round to 0%, which is probably acceptable.

I still need to check the localization templates to confirm they don't already put a "%" after %totalVal%, which would print "%%". For the test, I'll extend the direwolf gold mega-evolve case in MonsterTests. It should assert that the MegaEvolve/MegaEvolve_TF UILabel text ends with "(total 30%)", next to the existing checks on the description label.